The codebase still uses the old Renrotix root namespace in places, while other code already sits under RenleZa; one view model even imports RenleZa next to Renrotix namespaces. The ServicioOperario service in Negocio.Servicio.ot2 should move fully to RenleZa so the naming is consistent and references resolve across the project.

Today ServicioOperario is declared in Renrotix.Negocio.Servicio.ot2. It imports Renrotix.Nucleo.Modelo.ot2, Nucleo.Utilidades, Persistencia.BaseDatos, Persistencia.BaseDatos.ot2 and ServicioWeb.Servicio.ot2. The project is moving its root namespace to RenleZa. This file has to move together with its siblings (ServicioPrioridad, ServicioOtSubestado, ServicioSolicitudTipo, ServicioOT and the rest), because callers import RenleZa.Negocio.Servicio.ot2. The namespaces it depends on also change.

I keep the block-scoped namespace form this file already uses and change only the prefix. The sub-paths stay the same, and I don't switch it to the file-scoped style that some siblings use, so the class body is untouched. Callers that fully qualify names with the old prefix, as the view model does with Nucleo.Elementos.TaskExtensions, need the same rename. Any leftover Renrotix text in XAML, reflection strings or project settings still needs a look. The check is that the solution builds with no Renrotix namespace references left.